The recovery review report for eBiblos documents explains that recovered list markers are fixed text. It does not explain how numbers in nested list levels are built. A reader who sees a marker like "2.3" has no way to tell where its parts come from. When any recovered marker sits below the top level, the report should add a short note in Italian saying that a nested marker's number is composed from the counters of its ancestor levels as stored in the original file.

The review output already prints a summary line of counts and a fixed sentence saying that list markers are static text that will not renumber. For a flat list that is enough. For nested lists the composed numbers can look surprising, because each one joins the ancestor levels' counters exactly as the source file holds them. The copy does not recompute those counters. Without a note, a reviewer may read a mismatch as a recovery error.

I want the note to appear only when it matters. So I check `recovery.ListMarkers` for any marker whose `SourceLevel` is greater than zero and emit one extra line right after the existing marker sentence. Printing it always would add noise to reports for documents with no nesting. I also assume level zero is the top level. It still needs a check that `ListMarkers` is never null and that `SourceLevel` is zero-based as I assume. Tests should cover both cases: a recovery with only level-0 markers produces no note, and one with a level-1 marker includes the exact Italian sentence once, placed before the "Elementi non recuperati" line.